The mini-game test suite has no coverage for four games: the bead riddle, the 2048-style merge board, the sum-to-36 board and the lights-out picture puzzle. One real bug exists in the sum-to-36 game. Clicking the same 18 tile twice counts as a pair, because 18 + 18 = 36, and the tile clears itself. A tile should never pair with itself. We want that fixed. We also want scene-level tests that lock in each game's win, lose and board rules, so later changes to these games can't quietly break how they play.

Right now the sum game's selection logic only checks whether `tileB.num + tileA.num == 36` before zeroing both tiles. A second click on the tile already held as the first pick makes tileB the same object as tileA. A tile holding 18 then passes that check and gets cleared on its own. The fix is to require `tileB != tileA` in that condition. I prefer this to blocking 18 values at spawn time, because generated pairs can legitimately be 18 and 18 across two cells. The only thing that's wrong is matching a cell with itself. I still need to check what happens to the selection and the star on that double click. My test only asserts that the tile keeps its 18 and that the empty list gains no duplicate entry.

Most of the work is tests. They go in the existing mini-game test class and follow its pattern. Each builds a scene through `Host.Load` with `Ui` objects, wires any buttons with `OnClick` and drives time with `Host.Step` or `Host.Run`.

For the bead riddle, I check the layout first. There should be six distinct indices, all on the ground transform, with x positions from -210 to 210 in 84 steps. The riddle text should name all six colours and have no leftover format braces. Stringing the beads in the wrong order must not win. A strung bead clicked again returns to the ground, and the row re-centres. Only the correct order shows the game-over object.

For the merge game, I set the board directly through `targetNum` and `SetStage`, then swipe with `Host.Drag`. The tricky cases are merging at most once per cell and merging from the edge the swipe points at. Right-swiping 2 2 2 _ should give _ _ 2 4. Right-swiping 2 2 4 4 should give _ _ 4 8, not a single 16. A down-swipe on a column must behave the same way. A swipe arriving during the 0.2 s slide must be ignored. A swipe that moves nothing must spawn nothing, and a real move adds exactly one tile. After movement settles, every cell must be back at its grid position, and empty cells must have zero scale.

For the sum game, I build the scene with a small start count and check a few things. The filled tiles sum to 36 per pair, a non-matching second pick moves the star, and a matching pick clears both tiles and returns them to the empty list. New pairs arrive every few seconds until the board is full, and then the game is over. Two more endings need tests: the timer running out, with the time text reading "0.000", and the board emptying. The self-pair case goes in here too.

For the picture puzzle, taps flip the tile plus its orthogonal neighbours. That's five flips in the centre, four on an edge and three in a corner, and each tile's `stage` must match the game's `stage` array. A board that's uniform except for one cross wins when that cross is tapped. The win object is active, fail is not, and the game-over panel appears after a step. Letting 30 seconds pass without solving must show fail, with the time text reading "0". The exact thresholds matter here, so I run 29 s first, confirm the game isn't over, and then cross the limit.